The device-model class no longer builds cleanly, or may bind to the wrong constructor, because several attribute declarations pass a bare 0 as their third argument. The constructor call needs to resolve unambiguously to the byte-valued form so the model keeps its meaning.

Several attribute declarations in this device-model class take three numeric arguments, such as 50, 12, 0 or 99, 102, 0. The third argument is a plain literal 0. That literal is probably now ambiguous against the attribute's constructors. A constant 0 converts implicitly to byte, but it also converts to any enum type, and possibly to other numeric parameter types. So if the attribute's constructor set has changed elsewhere, the compiler either reports an ambiguity or picks an overload nobody intended. I still need to check which constructors the attribute now declares.

I could rename or remove the competing constructor. But other code probably relies on it, and these blocks carry "DO NOT MODIFY" markers, so I'm keeping the edit as small as possible. I'll cast the third argument to byte at each of the four call sites and leave the first two numbers alone. Other generated model files probably use the same pattern, so I need to search for them too. A test should confirm that the attribute read back through reflection still carries a byte value of 0 for each of these variables.